ParticleToTarget misbehaves in two cases. When no ParticleSystem is found, initialization keeps running and accesses the missing system even though the component has just disabled itself. When no target is assigned, particles get pulled toward a wrong point. Both should be handled cleanly.

In the setup method, `system` falls back to `GetComponent<ParticleSystem>()` and `enabled` becomes false when nothing is found. The code then still reads `system.emission`, which dereferences a null system. An early return right after `enabled` is set fixes that. The per-particle loop has the second problem. `v1` is the particle position converted to world space with `TransformPoint`. When `target` is null, `v2` falls back to the raw `particle.position`, which may be in local space. So `v2 - v1` is a nonzero offset that mixes two coordinate spaces, and untargeted particles drift.

I considered skipping the loop entirely when there is no target. Instead I'll fall back to `v1` itself. That makes `tarPosi` zero, keeps the loop shape the same, and needs no extra branch. It still needs a look whether the rest of the loop writes the position back in a way that round-trips correctly with zero offset. A test should check that particles stay put with no target and that a GameObject with no particle system initializes without throwing.